NGJson mangles records when a quoted string value contains a comma. A name like "Bus, red" comes back cut short or spills into the wrong field. Quoted values must be read whole, while record count and per-record lookups keep working.

The existing test only uses plain values like "Bus" and "Taxi". That lets a parser that cuts records on commas pass even if it ignores quotes. Real data, such as display names, can hold commas. So the reader probably needs to track whether it is inside a quoted string before treating a comma as a separator. I still need to check how NGJson tokenizes. Escaped quotes inside strings should be handled along the same lines. The related work has the same theme: server calls with a nickname containing "&" need their parameters encoded, and loading the same asset bundle twice should report success both times.

I'll strengthen the existing test instead of adding a new one. The first record's name becomes "Bus, red", and GetData(0, "name") must return exactly that, comma and space included. The test also pins that GetCount() stays 2, so the embedded comma doesn't create an extra record. It checks that GetData(1, "price") still gives "150", showing the second record's fields aren't shifted. A missing key like "speed" should still return an empty string.